After an asset status lookup record is inserted or updated, its "original" status and description values still hold what they were before the save. Any later logic that compares current values against the originals, such as duplicate checks or change detection, then works from stale data. After a successful save, the originals should match what was just written.

Right now the insert path reads the new identity back from @p_AssetStatusID and then recomputes Crc32Property with Function.GetChecksum(FieldManager). The update path checks the affected rows through Function.CheckRowsAffected and recomputes the checksum the same way. Neither path touches OriginalAssetStatusProperty or OriginalAssetStatusDescProperty. Those properties are probably loaded at fetch time so rules can tell whether the name or description changed. After a save they go stale, so a second edit on the same object compares against values from before the previous save.

I'll refresh both originals from ReadProperty of AssetStatusProperty and AssetStatusDescProperty in both paths. On insert I set them right after loading the ID. On update I set them only after CheckRowsAffected, so a failed concurrency check leaves them untouched. I set them before the checksum is recomputed. That ordering matters if the Original properties are part of what GetChecksum hashes, which I still need to check. A test should save, edit again, and confirm that the original values equal the last saved values and that a re-save passes the concurrency check.